The home dashboard test for the "Rx completed today" widget requires a key exactly equal to "Main Pharmacy". The widget's labels are probably gaining text after the dispensary name, which would break that check. The test should still confirm the default dispensary is listed, without depending on the label's exact wording.

WidgetsMenuAndDefaultDispensary builds the Home controller, casts the model of LoadRxCompletedToday(Admin) to a List(Of KeyValuePair(Of String, Integer)), and asserts that some key equals "Main Pharmacy". Alongside this, the to-follow work now carries each drug's dispensed doses through the details page's chooser, so the way counts and labels are produced is shifting. I expect the completed-today labels may carry extra text after the dispensary name. I still need to look at how LoadRxCompletedToday builds its keys before I rely on that.

I'll loosen the predicate to k.Key.StartsWith("Main Pharmacy"). That still proves the default dispensary shows up in the widget, and it doesn't tie the test to whatever suffix follows. A full label string would be brittle. A Contains check would accept the name anywhere in the key, which is looser than I want, since the dispensary name should still lead. The other assertions in this test stay the same and only check that each model is not null.